The data-access helpers on the DTO class (StockSharesBonus_X, Corporate_X, SecurityTpe_X and the others) are moving to a single convention: each caller passes a complete SQL statement. The related-record properties and collection methods on the stock shares model still pass only a bare condition, such as a foreign-key comparison followed by an ORDER BY. That no longer matches the helpers, so loading a stock's bonuses, dividends, holdings, pricing history, registrars, splits, quoted company, security type or exchange breaks. These lookups must keep returning the same rows, in the same order, as before.

Today every relation on this model builds a fragment and hands it to a DTO helper. The one-to-many methods, such as StockSharesBonusStockSharesFKs and StockSharesSplitStockSharesFKs, pass "[StockSharesFK]=" plus EntryID, then the caller's sqlFilter, then an ORDER BY on the child table's EntryID. The many-to-one getters, CorporateQuotedCompany, SecurityTpeSecurityTpeFK and CorporateExchangeFK, pass "[EntryID]=" plus the key and take element [0]. None of these fragments says which table to read or starts with WHERE, so they relied on the helper to supply the SELECT and FROM.

The root of the problem is that callers across the models never agreed on what that argument is. Some pass a bare condition like this file does. Others begin with "WHERE", "Where" or " where ", and one qualifies the column as dbo.tbCorporate.EntryID. A helper that has to guess whether to prepend WHERE is fragile. The coordinated fix is for every caller to pass a full "SELECT * FROM <table> WHERE ..." statement, so the helper can run it as given. The DTO side probably changes in another file, and I still need to confirm that every _X helper there runs its argument verbatim.

I am writing the full statement at each call site and not adding a new helper overload or a query-builder. The rest of the codebase already uses direct string calls in this style, and the sibling models are being changed the same way, so one uniform form is easiest to check. Each table name follows from the ORDER BY clause or the related type: tbStockSharesBonus, tbStockSharesDividend, tbStockSharesHolding, tbStockSharesPricingHistory, tbStockSharesRegistrar and tbStockSharesSplit for the collections, and tbCorporate and tbSecurityTpe for the lookups. Keeping the bracketed column names and the table-qualified ORDER BY means the row order stays exactly as it is now.

Several details stay as they are and need care when editing. The sqlFilter parameter is still concatenated straight after the EntryID comparison and before ORDER BY, with no added conjunction. The PlotOwnershipChange caller prepends " and " itself, but this file does not, so its callers' expectations here deserve a separate look. The guards also stay: QuotedCompany and SecurityTpeFK are compared with < 1, while ExchangeFK is checked against null. The [0] indexing still assumes a row exists, so a dangling key fails the same way as before. The caching through the private field_ backing fields is unchanged. Finally, the collection methods are marked async but never await, returning the helper result directly, and I am leaving that untouched.

Beyond this file, every other call into these DTO helpers has to be switched in the same pass. Any caller still passing a fragment would produce invalid SQL once the helpers run their argument verbatim. The other models, including the vehicle, plate, plot and corporate-name ones, are being updated alongside this file. I should search the project for remaining _X calls whose argument does not start with SELECT, and also check the sibling methods without the _X suffix, such as VehiclePlateAssigned.

A test should pin down the exact statement each relation sends. With a stubbed DTO that records its argument, StockSharesBonusStockSharesFKs on an entity with a known EntryID and an empty filter should produce the full SELECT from tbStockSharesBonus with the ORDER BY intact. The same check is worth running with a non-empty filter. Against a test database, the quoted-company, security-type and exchange getters should return the expected related row, and a second access should reuse the cached instance and not issue another query.